The bulb-grid serializer marks separators with flags named ifEndRow and ifEndCol, but they actually mean "this is the first row/column", so readers misread the logic. Rename them to say what they track, so nobody "fixes" correct separator placement by mistake.

The loop builds bulbGridInString by walking rows 1..numRows and columns 1..numCols. It writes "T" or "F" per cell, a ":" between cells and a "|" between rows. The two Boolean flags start true and turn false after the first item. A separator is written only when the flag is false, so there is never a leading or trailing separator. The names ifEndRow and ifEndCol suggest the opposite, a last-item check, which clashes with the comment right above them. I'm renaming them to isFirstRow and isFirstCol and leaving the conditions and assignments as they are, so the behaviour stays identical.

I could restructure with string.Join, but that widens a naming fix into a logic change. Alongside this I'm renaming temp in the question manager's parser to firstRowCells, since numCols comes from the first row there. Any test should pin the exact output, for example "T:F|F:T", with no leading or trailing separators.